When a session-info sub-element is followed by other sub-elements in the same display IE buffer, the device-info descriptor parser does not stop at the end of the session-info sub-element. It can keep reading into whatever follows, for example an associated BSSID sub-element, and treat those bytes as another descriptor. Descriptors should end exactly where the session-info sub-element ends, so the following sub-elements are still parsed on their own. Separately, a buffer too short to hold a complete three-byte sub-element header should not be parsed as one.

The descriptor loop sets `fieldByteLen` to `displayIEs.Length` at the start, and sets it to that value again after each descriptor it builds. Every bound check (`end <= fieldByteLen`, `(end + 1) > fieldByteLen`, `end > fieldByteLen`) therefore measures against the whole buffer. The `start` and `len` of the sub-element are passed in but never limit the walk. If any bytes remain after the session info, the loop reads the next byte as a length and may build a bogus descriptor from the following sub-element's header and body. I'll set `fieldByteLen = start + len` once and drop the reset inside the loop. The existing checks then all bound the sub-element, so I don't need a new guard. I should still confirm that callers pass `start` and `len` as the body offset and body length. The comments that say "buffer" need to say "sub-element" instead.

Edge cases: a first declared length that overruns the sub-element still builds nothing and still returns true with an empty list. The loop still ends cleanly when the last descriptor finishes exactly at the sub-element's end. A later descriptor that would overrun stops parsing but keeps the descriptors already read.

The header check reads `(2 <= fieldByteLen) || (3 <= fieldByteLen)`, which reduces to `2 <= fieldByteLen`. That contradicts its own comment about a three-byte header of one ID byte and a 16-bit length. A two-byte buffer gets in and probably reads past the end while taking the length, so the condition should be just `3 <= fieldByteLen`.

Tests should concatenate a session-info sub-element containing two descriptors with a BSSID sub-element. They should assert exactly two descriptors and check that the BSSID is read as its own six bytes. Another test should assert that a two-byte buffer yields no device-info sub-element.